The example host has two gaps. A trailing option given without its value, such as a lone `--connect` at the end of the command line, is silently ignored and the host runs with defaults instead of complaining. The `pins` command prints only each pin icon's sprite name, so tests cannot tell whether an icon has a real texture of the right size. It also says nothing about the sprites on the minimap's pin-type picker buttons. Bad invocations should be reported, and sprite details should be visible enough to assert on.

The argument loop runs while `i + 1 < args.Length`, so a final option with no value never reaches the switch and is dropped without a word. I want every argument to reach the switch. When its value is missing, I switch on an empty string instead, which matches no option and so lands in the default branch. That branch probably prints the usage, and I should check that it does. This keeps the pairwise stepping and avoids reading `args[i + 1]` out of range. A separate check before the loop would duplicate the option list.

For `pins`, the line for each pin currently prints `m_icon.name` or "-". I'll add a small `Describe` helper that returns "-" for a missing sprite, and the name followed by width x height when the sprite has a texture. A sprite without a texture still prints just its name. After the pin lines, I'll print a "picker:" line for the selection overlays `m_selectedIcon0` through `m_selectedIcon4`, plus `m_selectedIconDeath` and `m_selectedIconBoss`. Each overlay sits on the button whose `Image` holds the real sprite, so I read the sprite from the overlay's parent. That assumes the parent exists and has an `Image`; if the minimap stub doesn't build them that way, this line throws, so I need to check it. The `Select` call needs `System.Linq` in scope, which also needs checking.

The unknown-command message gets reworded so the verb list comes first and the server caveat follows. Tests should pin down the formats: the remote scan test expects a textured pin as "Berry 32x32", and its "Mushroom" pin line only has to begin with the sprite name "Mushroom". Another test should show that a dangling `--connect` produces the usage instead of a run.